Async SNMP requests can leave a session's pending count stuck above zero. A host name that fails to resolve throws instead of being reported as a socket error. An exception thrown by a Processes handler escapes the completion callback, and concurrent requests can lose counts. Callers that wait for the pending count to drain then hang. Every async request should finish and bring the count down, with failures reported through Processes, whether or not a handler is attached.

Today the host-name lookup (IPAddress.Parse, falling back to Dns.Resolve) and the IPEndPoint construction sit before the try block, in the synchronous request and probably in AQ too. A name that does not resolve therefore throws straight out instead of reaching the error path that reports socketErr. In the async path, MyCallBack calls aquery.EndInvoke, which rethrows anything AQ threw, including an exception raised inside a Processes handler. The decrement after it then never runs. The ++ and -- on asyncpendingcount are also unsynchronized.

I am moving resolution and endpoint construction inside the existing try, so a lookup failure is handled the same way a send failure is, which should come out as socketErr. In MyCallBack I am wrapping EndInvoke in a catch-all and decrementing afterwards, using Interlocked for both increment and decrement. Swallowing there is deliberate. The failure has already been reported through Processes, and a handler bug must not kill the callback thread or leave the count stuck. Catching only inside the handler invocation would not cover resolution errors.

In the test, the existing handler now throws after recording the code. This checks that the count still drains to zero after the version-incompatible and silent-port cases. A request to a name with an empty label must resolve-fail and add a third socketErr, in order. A second session with no handler subscribed must also drain to zero, so the no-listener path needs a look to confirm it does not fault.